Sharing or printing a window sticker on Android is broken on current Android versions. The app writes the sticker PDF to its files area and then hands it to other apps using a raw file:// path. Newer Android rejects that, so the share sheet or the PDF viewer fails. The PDF's file stream is also never closed, so the file stays locked after it is written. Sharing and printing should pass the PDF to other apps in a form they are allowed to read, and should leave no open handle on the file once it is written.

Right now both the share and print handlers in this renderer write the PDF the same way. They open a FileStream on app_WS.Path plus the VIN plus ".pdf", write the document, flush, and never dispose the stream. Share then builds an ActionSend intent with Android.Net.Uri.Parse("file://" + filepath) as ExtraStream. Print builds an ActionView intent with that same file:// URI as its data and already adds GrantReadUriPermission. A file:// URI that leaves the app is refused on modern Android. I think that is why these flows are failing. The open stream also keeps the file locked, so the next share or print of the same VIN can trip over it.

I'll wrap each FileStream in a using block so it is closed before document.Close() and before any intent goes out. For the URI, I'll use AndroidX FileProvider.GetUriForFile with the authority con.PackageName + ".fileprovider". I pick this over other options because FileProvider is the standard way to give a content:// URI for a private file, and the print intent already carries the read-grant flag it needs. The share intent has no such flag today, so I have to add GrantReadUriPermission there too. Otherwise the receiving app gets a content URI it cannot open. The provider itself still has to be declared in the manifest with that authority. It also needs a paths resource that maps the WS folder, apparently under a "window_stickers" path name. The project needs the AndroidX Core package for the using AndroidX.Core.Content import. I still need to check that those pieces are in place.

There is one more thing while I'm in OnElementChanged. It subscribes NewElement_OnShareBitmap and NewElement_OnPrintBitmap on the new element but never removes them from the old one. I'll unsubscribe on e.OldElement so a recycled renderer doesn't fire twice or keep the old page alive.

The tests should check the exact content URI for share (ExtraStream) and for print (Data). They should check that the send intent's flags are exactly GrantReadUriPermission, and that print keeps NoHistory, NewTask and GrantReadUriPermission. They should confirm the written file begins with %PDF. They should also open the file with FileShare.None to prove no stream still holds it.